Several test files each redirect Console.Out by hand to see what code prints, repeating the same save/redirect/restore block or keeping their own private helper. The tests should share one way of capturing printed output, so the redirection and restore logic lives in one place.

In this test, the simulator-script check that the casting and Nafems root directories are missing sets Console.Out to a StringWriter. It runs the two Assert.Throws calls inside try, restores the previous writer in finally, and then asserts on console.ToString(). Another test class repeats the same pattern inline. A third has an internal Printed(Action) helper that other classes also call. I want one shared capture helper on AppTests, Capture, which takes an action and returns the printed text. Every caller then uses it.

Here the two Assert.Throws calls go inside the lambda. If an assertion fails, the helper's finally block still restores Console.Out, so behaviour on failure does not change. The two Assert.Contains checks run on the returned string and keep their message texts exactly. Printed is removed, and its callers in the form tests and the NeurApp.Init test move to AppTests.Capture. I still need to confirm that Capture restores the writer the same way Printed did.